The test helpers that seed and clean up DatiEnte rows build their XML for DataInterface.ModifyTable by hand. The delete interpolates the ente id straight into primarykeyvalue as int32 text, and each insert column is a raw itemvalue element. Other test files are moving to one shared way of building columns and parameterised keys. This file should do the same, so all tests feed ModifyTable in one consistent form and the delete passes its key as a parameter, not as literal text.

Today the DatiEnte insert helper walks a table of name/value/type triples and adds an itemvalue element with itemname, value and type attributes for each one. The cleanup delete sets primarykeytype to int32 and primarykeyvalue to idEnte.ToString(). Neighbouring tests are dropping their private Valore and Sql helpers in favour of UtilitiesSupport's Colonna, Parametro and Comando. If this file keeps its hand-written XML, the tests exercise two different input shapes.

For the insert I'll keep the valori array as it is, since it already carries name, value and type strings, and build one UtilitiesSupport per call. Each row goes through util.valoreParametro(value, type) and then util.Colonna(name, …). That keeps the table readable and means I don't have to retype every entry as a bool or int. I still need to check that valoreParametro understands the "string" and "bit" type names used here, and what it does with empty strings, because most entries are "". For the delete I'll follow the fornitori test: primarykeytype "param", primarykeyvalue "@Chiave", and a Parametro("@Chiave", idEnte) child element, with nkeyaggiuntive left at "0".

A test should pin down two things. First, the insert still succeeds within the EntroUnMinuto window with the blank fields and the "0" bit. Second, the delete actually removes the row for the given idEnte, so later runs don't pile up DatiEnte rows. It is probably worth reading the row back after cleanup to confirm it is gone, because the delete's result is ignored today.